Nothing verifies how a freight bill on a load works out its rating details: the longest length it carries, which orders it covers, whether it is hazardous, its accessorials, its origin and destination stops, its pickup date, and who it bills. A carrier bill (cost) and a customer bill (charge) derive these differently, and a regression in either would quietly misprice or misbill a load. We need automated checks for both kinds on a small, realistic new load, so that changes to load or invoice handling cannot shift these values unnoticed.

A load's current freight bill exposes derived values such as MaxStopLength, LoadOrderScreenIDs, IsHazMat, Accessorials, Origin/DestinationLoadStopScreenID, PickupRequestedDateInt and several bill-to contact IDs, codes and methods of payment. These are what rating and billing read. No test in this class exercises them today. I want coverage for both invoice types, because a "Cost" bill is tied to stops through LoadInvoiceStops and a "Charge" bill is tied to orders through LoadInvoiceOrders. That means the two take different paths to the same properties.

I'll build the load in memory the way the load and audit windows start one: a clsLoad with LoadID 0 and the tables filled by hand. Going through the UI would drag in form state that isn't under test. Saving to the server isn't needed, since these values should come from the dataset. One shared helper taking the invoice type keeps the two tests on the same load. The load has a pickup at contact 1 dated 20240115 and a dropoff at contact 3. Order 1 has length 20, PPD and no bill-to. Order 2 has length 28, COL, bill-to 3 and a HAZ accessorial. Both orders are picked up at stop 1, and order 1 is also dropped at stop 2. The invoice spans stops 1 to 2 and is made current with SetCurrentLoadInvoice. I'm assuming the test data has codes ACME and BREWCO for contacts 1 and 3. That still needs a check.

For the cost bill, the longest stop is the pickup, where both orders are on board, so MaxStopLength should be 48. The orders come from its stops in screen order, {1, 2}. IsHazMat has to be true even though both orders have IsHazMat False. That pins down that the HAZ accessorial alone marks the bill hazardous. Accessorials should be just {"HAZ"}. Origin and destination are 1 and 2, and the pickup date is the first stop's begin date.

The bill-to checks are the subtle part. The cost bill's customer bill-to should come from its first order. Order 1 has bill-to 0, so the expected value is contact 1, ACME, PPD. That probably means a zero bill-to falls back to the order contact, or the bill reads from somewhere else; I'll confirm which before relying on it. The PPD bill-to should be the origin stop's contact (1, ACME) and the COL bill-to the destination's (3, BREWCO).

For the charge bill, I deliberately insert the invoice orders as 2 then 1. The test then shows LoadOrderScreenIDs keeps the invoice's own order, {2, 1}, rather than sorting. It also shows that "first order" means order 2, so the customer bill-to is 3, BREWCO, COL. Here MaxStopLength should add up the orders' lengths to 48. IsHazMat should again be true from order 2's accessorial.

I'm concatenating the contact fields into one string per assertion. A failure then shows every bill-to part together instead of stopping at the first mismatch. The screen IDs are cast to Integer before comparing, because LoadOrderScreenIDs may be an untyped collection. Each test calls ClientSession.Start() so it runs with a fresh session, as the neighbouring tests do.